If the ffmpeg video writer cannot be started when a replay render or screen recording begins, initialisation has already created the staging texture and started audio capture, and must unwind both. The start-up order should be such that an ffmpeg launch failure leaves no audio capture or GPU resources to clean up, and the error still reaches the caller.

Today the initialisation builds the output path, creates the staging texture, and starts audio capture. Audio capture uses either the screen-record audio path or BeginReplayRenderAudio with the audio path and framerate. Only then does it call ReplayRenderFfmpeg.StartRawVideoWriter. Because ffmpeg starts last, its failure needs a catch block that ends whichever audio capture was begun, swallows any error from that, disposes and nulls stagingTexture, and rethrows. The cleanup exists only because of the ordering.

I will move the StartRawVideoWriter call, with the same arguments ("rgba", no extra filter, out ffmpegProcess and videoStream), to just after outputPath is computed and before CreateStagingTexture. If ffmpeg cannot launch, the exception propagates before the texture or audio capture exist, so the catch block can go and initialized stays false. Adding cleanup to each path is the alternative, but it scales poorly and hides errors behind an empty catch. The catch was the only place those failures were undone, and there is no cleanup for ffmpegProcess and videoStream if CreateStagingTexture or the audio start throws afterwards; that path needs a separate look. A test should confirm that a failing ffmpeg start throws and leaves audio capture inactive and stagingTexture null.